The BLL data-access classes log failures through the oddly named `BelvaVik` helper and its `BelvaVikType` severity enum. The name is unclear and says nothing about what the helper does. Logging calls should read as exception handling everywhere, behave exactly as before, and look the same across every BLL class.

The two catch blocks in this class, "Cannot fetch multi group types." and "Cannot fetch multi group details.", currently call `BelvaVik.ExceptionLog` with the message, the exception, the type resolved from `MYNAMESPACE`, and `BelvaVik.BelvaVikType.Minor`. Afterwards each returns null. The helper's name is unclear, so anyone reading a catch block has to go look it up. I am switching both calls to `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.Minor`. The arguments, the Minor severity and the null return stay the same.

I prefer a rename over wrapping the old class, because a wrapper would keep the confusing name in circulation. The same edit has already landed in the other BLL classes that log this way, including the bank, unit, leave, loan, employee-info and recruitment ones. Any caller still using the old name will fail to compile, so the build catches whatever I miss. I still need to check that the renamed class and enum keep the member `Minor`. A test should confirm that a failing fetch still returns null and still logs at Minor severity.